The system-description converter no longer builds against the current model libraries. Type names such as IFrame, IPdu, IEcuInstance and IDcmIPdu now probably exist in both the Fibex and the AUTOSAR model namespaces, so references to them are ambiguous. Several enum members the converter uses have also been renamed, including the BaseDataType values used when coding multiplexor signals. The converter should compile again and produce exactly the same output as before, with each type resolving to the model it was always meant to come from. Until this is fixed, the tool cannot be built or shipped.

This file imports GenTool_CsAsrSystemDesc.FibexModel and GenTool_CsAsrSystemDesc.Model as whole namespaces. It already needed an alias for CommunicationDirection, which shows the two namespaces overlap. The model updates probably widened that overlap to interfaces like IFrame, IPdu, IFrameTriggering, ISignalIPdu, IMultiplexedIPdu, INPdu, IDcmIPdu, IIPduTiming, IIdentifiable, ICompuScale, IEcuInstance and IAbsolutelyScheduledTiming, so every unqualified use is now ambiguous. The multiplexor-signal coding code also still uses BaseDataType.A_UINT8, A_UINT16, A_UINT32 and A_UINT64, which probably no longer exist under those names.

I plan to add a using alias for each clashing name and bind it to the side this converter actually reads from or writes to. Frames, frame triggerings, PDUs and absolutely scheduled timings are read from the Fibex side. ECU instances, the various IPdu kinds, IPdu timings, identifiables and compu scales are created on the AUTOSAR side. The alternatives are worse. Dropping one of the namespace imports would break every other type from it that does not clash. Fully qualifying each use would clutter the whole file. Aliases keep the method bodies untouched. For BaseDataType I only switch to UInt8, UInt16, UInt32 and UInt64. The thresholds stay exactly as they are: up to 8 bits, up to 16, up to 32, and otherwise 64.

The sibling converters need the same aliasing, the AR40 ones against Model40. They also need the other renamed enum members: FlexRay channel names, PduType, and the CanTp target address type. I still need to confirm that each renamed member carries the same meaning as the one it replaces. A test should pin the multiplexor coding. It should check the base data type at bit lengths 8, 9, 16, 17, 32 and 33, the short name "DT_" plus the default value, and the StandardLengthType category.